The high-score ranking code in PlayerController spells "rank" as "lank" in its local variable names and comments. Anyone reading or maintaining the leaderboard logic has to guess what "lank" means. The names and comments should say "rank" so the code is easier to read, and the way scores are ranked and saved must not change at all.

The method reads seven stored scores from PlayerPrefs keys "score1" onward into highScores. It finds clearLank, the first index where the stored score is at most this.Score, with 7 meaning no place. It finds prevLank, the slot holding the player's previous score, which defaults to 6. It shifts entries down from prevLank to clearLank, returns early when clearLank is 7, and otherwise writes the new score and saves the table. "Lank" is probably a misspelling of "rank", and it makes the variables and the two comments that explain the 7 sentinel harder to follow.

I'm renaming clearLank to clearRank and prevLank to prevRank everywhere, including the comments. The comparisons, the loop bounds and the early return stay exactly as they are. These are method locals, so nothing outside this method refers to them, and no other file needs to change. No new test is needed. Existing high-score behaviour, such as inserting a new score mid-table and leaving the table alone for a score below all seven entries, should pass unchanged.